The pool's clone-making calls only compile because the class inherits Unity's static Instantiate. The class must build and behave the same whatever its base type: clones made when no idle instance remains, and pre-instanced clones, must come out unchanged.

Two places in this class clone a cached asset. The first is the fetch path: when no idle instance is left, it clones `_path2AssetDict[interim]`, activates the clone and adds it to the using list. The second is the pre-instance loop: it clones `asset` `preInstanceCount` times and parents each clone under `_instanceRoot`. Both call an unqualified `Instantiate`, which only resolves while the class inherits from UnityEngine.Object. That ties the class's base type to a name lookup. I want these calls to keep compiling if the base type changes.

Calling the method through `GameObject` reaches the same static method on UnityEngine.Object, with the same overload. The `as GameObject` cast stays, so runtime behaviour should not change. I prefer this to `Object.Instantiate`, because in files that also use System, `Object` can clash with System.Object. Any other unqualified Unity statics in this file, such as `Destroy`, probably need the same treatment; that still needs a look. A test should check two things. A fetch with an empty idle list still returns an active clone that is recorded as in use. Pre-instancing still creates exactly the configured count, each clone parented under `_instanceRoot`.